The PA_11_155F_0101_8x2B device model does not build. DatasetParameterContainer, a partial class split across many files, declares the same fields in several of them, including STD_LockingState_1 and MDI_ModuleAvailable_4. Each field should be declared once so the container compiles and its string-named dependencies still resolve.

DatasetParameterContainer is split into many partial files. Several of them declare the same public fields. STD_LockingState_1 is declared in nearly every file, and Tag and some target-mode fields appear more than once. This file declares MDI_ModuleAvailable_3, MDI_ModuleAvailable_4 and STD_LockingState_1. In C#, a member declared twice across parts of one partial class is a duplicate-member error, so the container cannot build.

Here I drop MDI_ModuleAvailable_4 and STD_LockingState_1 and keep MDI_ModuleAvailable_3. The other partial files drop their copies the same way. I don't rename anything and don't make the fields private. The DependencyAttribute entries find these fields by plain strings like "STD_LockingState_1", and the compiler does not check those strings, so the names must stay exactly as they are.

I still need to confirm that exactly one declaration of each removed field is left somewhere in the class. That includes Tag, the target-mode fields and _String_UpDownloadDatasetParameter. If none is left, I have only swapped a duplicate error for a missing-member error, or a dependency that silently stops resolving. A test should check that the container compiles and that reflection finds a single STD_LockingState_1 and a single MDI_ModuleAvailable_4 field. It should also check that the string-named dependencies on those fields still resolve to them.